In the explorer, the menu for a Secret Server secret has no way to tell which of check out, check in and cancel request apply to the selected secret, or which should be the default item. The user can click actions that make no sense in the secret's current state. Unlocking a selected secret with its access data is also missing. Derived explorer view models cannot reach the shared logger. The menu should reflect the secret's check-out and request state, and unlocking should update the secret and the available commands.

The view model already tracks the selected secret's state through IsSecretRequestable, IsCheckedOut, IsCheckInOn and IsCheckInPending. Nothing turns that state into menu enablement, so I will derive read-only flags from it. Check out is enabled when the secret is requestable and not checked out. Cancel request is enabled when it is requestable and checked out, so those two are mutually exclusive. Check in needs check-in to be on, the secret to be checked out, and no check-in pending. For the default item, check out wins whenever it is enabled. Cancel request becomes default only when it is enabled and check in is not. Keeping these as expressions over the existing state avoids a second copy of the state that could drift.

For unlocking, I take SelectedServerSecret into a local before the await. That way a selection change during the call cannot redirect the result to another item. I act only when its Entity is a SecretServerSecret, and otherwise nothing happens. I go through secretManager.UnlockSecret, matching how check-in now goes through secretManager, then store the returned SecretData and call UpdateCommands. The method is async void, so an exception from the manager is raised on the synchronization context and cannot be caught by the caller. I still need to check whether that is acceptable, whether a command gets wired to it, and whether UpdateCommands raises change notifications for the new flags.

LogService and _logger become protected so subclasses can log through the same instance. Tests should pin down the truth table of the five flags across the four state values. They should also check that unlocking stores the returned data and refreshes commands, and that it does nothing for a null or non-server selection.